The farm view checks whether the farm controller is on its home/main screen before it switches items live. The checks are for the Arugira balloon, farm item changes, mole weapon changes and golem storage changes. They compare against a `FarmState.HOME` value that no longer matches the controller's states, where the main screen is `FarmState.FARM`. These checks should recognise the main farm screen again, so changes show immediately while the farm is displayed.

Right now the view compares `m_FarmController.GetCurrentStateNo()` against `FarmController.FarmState.HOME` in four places. These are the Arugira balloon visibility update, the branch that calls `ChangeFarmItem`, the one that calls `m_MoleWeapon.ChangeItem`, and the one that calls `m_GolemStorage.ChangeItem`. The controller registers its states as FARM, LAB, SHOP, STORAGE and GALLERY, and the main screen is FARM. So HOME is the wrong name for the main state. The checks need to compare against `FarmState.FARM`. The Japanese comments ("if home is displayed, switch") still describe the intent, and they can stay.

The golem list code is being moved from `FarmController.State.FARM` to `FarmState.FARM` at the same time, so all callers agree on one enum. I'll swap the comparisons rather than add an alias for HOME, because a second name for the same state would just invite this mismatch again. Any other file that still uses `FarmState.HOME` or `State.*` probably needs a search too. A test should check that with the controller in FARM, an in-use item change is applied immediately and the balloon is refreshed. It should also check that in LAB or SHOP the immediate switch is skipped.